When the friends list scroll view fails to initialise, the panel drops it, but sorting friends by online status still tries to use it and crashes. Sorting by online status should behave like the name, level and league sorts, which already cope with a missing scroll view.

In the setup code, if m_InfScrollView.Init fails, the panel sets m_InfScrollView to null. The comment there says the name, level and league sorts check for this, but SortByOnline does not. SortByOnline builds m_curEnumerable by ordering m_FriendInfoList descending on status_online and then calls OpenScroll on the view without checking it first. After a failed Init, that call dereferences a null view.

The fix that matches the rest of the panel is to guard the OpenScroll call with the same check the other sorts probably use, and to keep the ordering assignment as it is. That way m_curEnumerable is still current if anything reads it later. Once SortByOnline is guarded, the setup comment's note that this sort is the exception is wrong, so I'll reword it to say the sorts check for a dropped view. A test should force Init to fail, then call SortByOnline and confirm there is no exception and that m_curEnumerable is still ordered with online friends first.